The Job 12 landmark test no longer fits the board it runs on. Earlier jobs now open area 3, and that starts the wood guide, so the board already holds its own wood around cells 586 to 686. The test still makes its own Wood_1 for the processing machine on other cells, and it raises the landmark with a Wood_2 merged from three Wood_1 and then a Wood_3. The test should match what a player meets now. That means a Wood_3 merged from three Wood_2, a Wood_4 for the third star, and the board's existing five Wood_1 feeding the machine. It should still end with processing that is kept after a restart.

Right now the test spawns three Wood_1 at 783, 784 and 735. It pans the camera with SmoothFollow.MoveTo onto 784 and waits until the camera x is within 0.01 of it, then drags 735 onto 784. It expects level 2 there. Next it spawns Wood_1 on each cell of Machine (783, 682, 686, 687) and a Wood_3 at 735. Pieces go in with BuildAndPutIn for stars 1, 2 and 3. The problem is that the area test now opens area 3 and drives the wood guide, whose drag merges the five Wood_1 near 586 and 636 into two Wood_2. The landmark steps probably need wood one level up from what the test builds, because the wood the game itself provides has moved up.

I am shifting every wood level up by one. Three Wood_2 merge into a Wood_3 at 784, and the wait checks for level 3 with a matching failure message. A Wood_4 is spawned at 735. Machine now lists 586, 635, 636, 637 and 686, the cells where the board's five Wood_1 sit. So I stop spawning machine wood and let the processing step take what is already there. I could keep spawning fresh Wood_1 on free cells. That would hide whether the wood the game lays out really reaches the machine, and it could collide with pieces already on those cells. The comment notes that a delivery needs up to 8 planks at 2 a piece, so five pieces should cover it. I still need to check that the later processing code reads Machine the same way.

I am dropping the camera pan before the drag. The drag between 735 and 784 should probably stay clear of the screen edges now that the earlier jobs leave the camera where it is. If drags start failing, the pan is the first thing to restore. The summary comment has to say Wood_3 from three Wood_2.

The test should pin down three things: the merge yields level 3 at 784, all three stars take their pieces, and the machine processes using the board's own Wood_1. Processing must still survive a restart. One edge case needs checking. The area test asserts that 636 holds a Wood_2 after its guide drag, yet Machine treats 636 as a Wood_1 cell. I need to confirm what the board state is when Job 12 starts.